The search report in the conjoint simulator confuses which option a searched value belongs to with which attribute it sets. It can pick the wrong layout for the summary, look up the wrong option's label, bold the wrong products and netted shares, and put searched levels under the wrong attribute columns. Every place in the report should tell the option and the attribute apart. Option-level decisions (summary layout, highlighting, netted-share inclusion) should follow the option, and level values should land in their own attribute column. Users must be able to trust which products and attributes a search changed.

Each entry in a search result's OptionVariableValues carries a value, an option and an attribute (variable). This report reads only one field, Index, for both. When deciding whether the summary can use the wide attribute-column layout, it counts distinct Index values and treats that as the number of options. It then indexes SimulationResult.OptionLabels with the same Index to find the option. It also builds intersectingIndexes from Index and compares it against attribute positions. Later, isVariable and isIncluded compare Index with option indices, and the attribute loops compare it with attidx. One number cannot be both.

So with a single searched option, the summary layout check gives the right answer only when the search also varies exactly one attribute. A search on several attributes of one product fails that check and never gets the summary grid. Highlighting marks the option whose position happens to equal an attribute index. Netted shares are bolded on the same wrong basis. Values are written under the attribute that matches the option number, or dropped.

The fix is to choose, at each comparison, the field that means the same thing as what it is compared with. Against option positions, I use Option: the distinct count and the Single() that feed the summary branch and optionLabel, the includedoptionindices check, and both isVariable checks. Against attribute positions, I use Variable: intersectingIndexes, the value lookup in the summary rows, and the two per-attribute loops. I considered keeping one index and decoding option and attribute from it, but the entries already carry both pieces of data. The other report is being moved from OptionIndex/AttributeIndex to Option and Variable, so using the same names here keeps both reports in step. I also reword the comment above the attribute loop so it no longer says the same field is matched in both places.

Some edge cases need care. searchResults[0] still throws on an empty list, as the comment already warns, and that behaviour stays. The summary's Single() calls rely on each later result varying each attribute of the top result exactly once; with Variable that assumption now matches what the comment describes. In the per-option attribute loops, variables is filtered on Variable alone, not also on the option. If a search varies the same attribute on two options, that filter needs a closer look, because Single() could then see two entries. I will flag that rather than assume it cannot happen.

Beyond this file, the entry type probably exposes Option and Variable and no longer has Index, so anything else that reads Index needs a look. The other report's switch from OptionIndex/AttributeIndex to these names should line up with this one. The new multi-key lookups and confidence-interval helpers elsewhere do not touch these comparisons.

A test should build search results where option and attribute positions differ. One case varies several attributes of one option and checks that the summary grid appears with the right option's label. A second case varies two options and checks that the summary is skipped. In both, the test should confirm that only the searched options are bolded, that netted shares are marked by option membership, and that each searched level appears in its own attribute column. Including a case where an option's position equals some searched attribute's position would catch any remaining mix-up.